The stage play-through test classes each carry their own copies of the same helpers. These include the UI Root command strings for closing a message, closing a close-up and the room arrows, the item-slot command, the repeated-tap loop, the tk2d sprite-name lookup, and the "leave through the door and check the clear" sequence. The copies have started to drift: the names differ, and one version of the leave step also taps the closed door first. I want one shared set of these steps that every stage test uses, so that a change to how a stage is cleared or tapped is made in one place.

Stages18to20Tests currently declares its own Close, Back, Right and Left command strings and a Use(slot) helper. It also has a private Tap(host, name, times) that just issues "tap name" in a loop, a Sprite(name) that reads the tk2dSprite's current sprite definition, and a Leave(host, stage). Leave taps DoorOpen and Clear, waits 1, and asserts that Rectangle is shown, that ClearStage_<stage> is "clear", and that Engine.Errors is empty. Stages2to4 holds near-identical copies. Stages5to7 uses other names, TextClose and UpClose, and a Cleared helper that also closes the text and taps DoorClose. Another class has a TapTimes with an optional wait and a Leave that taps DoorClose itself. The Stage8 file spells the clear sequence out inline.

I'll move all of this into the static Play class, which the tests already draw Get, Shown and Text from. There will be one Leave, and it starts at the open door. Stages that need the door opened first will say so with their own "tap DoorClose" before calling it. Baking DoorClose into Leave would break stages 2–4 and 18–20, where the door is opened earlier or by using an item. For the tap loop I'm keeping the TapTimes form, with a wait defaulting to "0", over the plain Tap. Each tap then also sends "wait 0". That probably doesn't change these stage-18 and stage-20 tenkey and bottle sequences, but it's worth checking that a zero wait leaves the sprite assertions the same.

In this file the change is small. I delete the private members and rename the Tap calls to TapTimes, and the rest resolves through Play, which the file probably already pulls in statically. I'll compile to confirm that no member of a test class shadows or clashes with the shared names. The test to pin down is that every stage play-through still passes unchanged. That means Sprite("TenkeyBtn2") is "Graphic_4" and Sprite("Bottle2") is "B5" after the taps, and each Leave still sees the clear popup with no engine errors.